In the Zenrorel validation code, the local variables that hold each test's results have meaningless names: zdmh, multiplil and neselil. They stand for the addiction test, the adaptability test and the subjective control level (УСК) test. Readers have to check the TestType lookup each time to see which test a value comes from. Please give these variables names that say what they hold. The calculation and its result must not change.

The method averages ten sub-scores. It looks up three test results from groupResults.TestResults with FirstOrDefault, keyed on TestType.Аддикция_и_аддиктивное_поведение, TestType.Адаптивность and TestType.Тест_Уровень_субъективного_контроля_УСК. It passes them into calculateUP/SV, calculateAS/NPU/KOT/MN and calculateIO/ID/IN/IPO, then divides the sum by 10. The logic is fine. The problem is that the holders are named zdmh, multiplil and neselil, which tell nothing about their contents. I'll rename them to addiction, adaptability and subjectiveControl, matching the English sense of each TestType. The similar cleanup in the Metro validator renames isTestIdentificator/isTestKU to isTestReadiness/isTestConcentration.

I'm leaving the short score names (up, sv, aS, nPU and so on) as they are. They mirror the calculate* method names, so renaming them would spread into those helpers and widen the change for little gain. The change is a local rename only, with no behaviour difference. FirstOrDefault can still return null and the calculate* methods get whatever they got before, so null handling stays as it is. Nothing outside the method refers to these locals. An existing test, or a quick one giving fixed results for the three tests, should confirm that the averaged score is identical before and after.